The shop tab classes keep a reference to the owning Shop screen in a protected field named m_pShopBase, and Init takes a parameter called pBase. Both names suggest a link to the ShopBase parent class, when in fact they point to the Shop container that owns the shared purchase, cash and mission-money widgets. This misleads anyone reading or extending the tabs. The field and parameter should be named after what they actually hold, consistently across ShopBase and every tab, with no change in behavior.

Today ShopBase declares a protected Shop field called m_pShopBase and a virtual Init(Shop pBase). Each tab sets that field in its Init override: CShopCash, CShopMMoney and CShopAirplane. The tabs then use it to call SetVisiblePurchase, SetVisibleCash and SetVisibleMMoney on the owning Shop. The pattern is the same everywhere except one mission-money path that shows widgets without hiding them first: hide all three widgets, then show each one whose price column in the ShopTbl row (m_iCash, m_iMissionMoney, m_iRealCadh) is nonzero. The airplane tab also checks ownership first. The problem is only the names. "ShopBase" is already the base tab class, so m_pShopBase reads like a pointer to a base-class instance rather than to the Shop screen.

I'm renaming the field to m_pShop and the Init parameter to pShop. A bigger restructure, such as passing the Shop into each method or wrapping the three visibility calls in a helper, would also touch the duplicated show/hide logic. That is out of scope for a naming fix and would risk changing behavior. Because the field is protected, every subclass access has to change together or the build breaks. That covers the Init overrides and all SetVisible* calls in the cash, mission-money and airplane tabs, plus the airplane tab's doc comment that mentions the field. Any other ShopBase subclasses or outside references to m_pShopBase probably exist and still need a grep. Overriders that keep the old parameter name compile fine in C#, but I'll rename them too for consistency.

No logic changes, so there's no new edge case. A test, or simply a manual check, should confirm that selecting an item in each tab shows exactly the currency widgets with nonzero prices. Owned airplanes should still show none.